Tapping on the world map doesn't act on the tile the player touched. The tap goes through NGUI's click on the map and always uses the tile at the centre of the screen, so tapping anywhere else selects the wrong place. A tap should resolve to the tile under the finger. It should still first close an open city/tile info panel, and it should respect the existing switches that turn map gestures off.

Today `OnClick()` is NGUI's parameterless click callback. When the city info view is open it closes it. Otherwise it calls `DoClickOnTile(at)`, which is the coordinate for the middle of the screen, not where the finger landed. The screen position is lost because NGUI's click message carries none. So I'll drive clicks from our own input layer. In `Awake` I create an `InputWrapper` and an `InputKit.ClickGesture` bound to it, with `OnClick(Vector2 screenPos)` as the handler. In `LateUpdate` I pump them between `_input.Begin()` and `_input.End()`, but only when both `AppEnv.SceneGestureEnabled` and `GestureEnabled` are true, so disabling gestures also disables map taps. The handler converts the position with `Layout.ScreenPos2WorldPos(MapCamera, …)` and then `Layout.WorldPos2Coord`. The early return that closes city info stays.

Something I still need to check is whether NGUI still sends its own `OnClick` message to this object. If it does, that call won't match the new signature. The UI tests can no longer use "tap MapView", since that went through the NGUI collider, so they switch to "touch 640 360", a real screen touch. A test should pin down that the first touch closes CityInfoMenu and the next one opens the coordinate menu for the touched tile.